The outpatient settlement test for 张三 (admID 1001) ticks the "use personal account" checkbox in the registration dialog before picking the disease. That ties the test to a control that has nothing to do with what the scenario checks: that the settlement, the saved platform and HIS records, and the chosen disease all agree with the centre. The dialog should be answered the way a user accepting the defaults would, picking only the disease. The test file also routes its database queries through a one-line alias that adds nothing, and that indirection should go.

Right now `OutpatientSettlement` scripts the dialogs that appear during an M5 call. For "OutpatientRegistration" it runs a lambda that finds the `chkAcctUsed` CheckBox through `Ui.Field<CheckBox>`, sets it to checked, and then calls `PickDisease(f)`. The summary comment calls this the settlement "with his account". Every test that builds on this helper therefore settles with the account forced on, and it depends on that checkbox existing under that exact name on the form.

None of the assertions that follow need that. The settlement test compares the centre's `medfee_sumamt` with the sum of `center_fee`, checks the saved `BS_MedInsuSettlement` row's `Sumamt` and `AccountPaySumamt` against the centre's `medfee_sumamt` and `acct_pay`, checks `his_settlement.ybAmt` against `fund_pay_sumamt`, and checks that the picked disease J06.900 reached `center_mdtrt`. The account-pay check compares the centre's value with the stored value, so it holds whatever the amount is. If the account is not used, it probably still confirms that the field is copied through, just with whatever `acct_pay` the centre returns. So I drop the checkbox step and let the registration dialog keep its own default. If the dialog's default later leaves out something the centre needs, that shows up as a real failure and not as something the test quietly hid.

With only one action left, I can pass `PickDisease` directly to `Answer` as the handler for "OutpatientRegistration". `Ok` is already passed that way, and `PickDisease` was already being called with the form, so its signature should fit the delegate `Answer` expects. I still need to confirm it compiles, and that the helper PickDisease does not itself rely on the account box being checked. The summary comment is updated to say the disease comes from the registration dialog and no longer mentions the account.

The other part is the `Rows` helper, a static one-liner that just forwards to `Host.Sql` and returns the `JArray`. It hides nothing and adds nothing, and anyone reading the tests has to look it up to find out it is the host's SQL call. I remove it and call `Host.Sql` directly everywhere: the outpatient settlement and its cancellation, the inpatient pre-settlement, the inpatient settlement including the `center_txn` lookup for infno 2304, and the inpatient cancellation. The queries and assertions stay exactly as they are, with the same tables, filters and comparisons. Only the call target changes, so nothing about what is verified moves. A plain rename through an editor would be enough. Keeping a helper with a clearer name is the other option, but one more name for the same call is the very thing I want to get rid of.

Since the change only affects this test file, the check is the suite itself. The outpatient settlement and the cancellation built on it should still pass with the account left at its default. In particular `AccountPaySumamt` must still equal the centre's `acct_pay`, and J06.900 must still arrive through 2203. The inpatient tests should behave exactly as before, because only their query calls change.

One thing I should check before finishing is whether any other test in the project still relies on `chkAcctUsed` being ticked, for example by expecting a non-zero `acct_pay`. The assertions I am keeping do not do that, but it needs a look elsewhere.